The cash-register tests do not cover the full path from the cash list to a report and then to a new document inside that report. As a result, nothing checks that the new-document window shows the correct current cash balance. That balance is the opening amount adjusted by the report's existing KP and KW documents. A mistake there would mislead users entering cash documents. I want a UI-level test for this scenario, and I want the test user to have whatever permissions this flow needs.

The existing tests in this class call the controller directly, for example through CntrlObslugaKas.DajUchwyt(upr). They seed data with helpers such as Raport and Dokument. None of them drives the windows the way a user does. I want a test that opens the cash dictionary through Uruchom(typeof(CntrlObslugaKas), "PokazSlownik") and confirms with btnOk to reach FrmRaportWprowadzanie. From there it clicks BtnDopisz on infraForm5Buttons to open FrmDokumentWprowadzanie and reads tbxStanKasy. The GdyOkno hooks nest, so each window's handler registers the next window's handler before it triggers that window. Each hook returns a function that reports any exception caught inside it, and I assert that all of those are null. I also assert that komunikaty is empty, so no message box appeared along the way.

The seed is a report with an opening balance of 1000, plus one KP of 250.25 and one KW of 100. I read the report grid's row count minus its fixed rows, which should be 2, so the expected documents are known to be loaded. The expected balance is 1150.25, compared as 1150.25m.ToString("n2"). Formatting it with n2 keeps the check independent of culture separators. Opening a report for editing and adding a document probably requires an edit permission, so the shared base class's login also needs KA-KASA-RAPORT-EDYCJA. Without it, the flow would likely stop with a message or a read-only view instead of opening the document window.